The code that builds the HTML body of the service-call email refers to the same service call under two names: the `serviceCall` parameter and a local copy called `srvcall`. Readers have to check that they are the same object before trusting the placeholder substitutions. Please tidy this so one name is used throughout. The generated email must not change in any way.

In `EmailProgressViewModel`, the method that produces the PDF file name and the HTML email body assigns `serviceCall` to a local `srvcall` and never changes it. `!scnbr` is filled from `serviceCall.ServiceCallId`, while `!desc`, `!phnbr`, `!cn` and `!addr` (built through `Utils.MakeAddressBlock` from the service address line 1 and 2, city, state and zip code) read from `srvcall`. Because the alias is a plain reference copy, both names point at the same object. The split only makes a reader wonder whether `srvcall` was meant to be a snapshot or a different record. I plan to delete the alias and read every field straight from `serviceCall`. Renaming the parameter to match the alias would also remove the duplication, but it touches the method signature and any named-argument callers for no gain.

The edge cases stay as they are. Each placeholder is swapped in the same order with the same values, so fields that are null or empty behave exactly as before. The existing comment about sequential replacement still describes the code accurately and needs no edit. Before removing the alias I want to confirm that nothing later in the method uses `srvcall`. No other file is involved. A test of the body-building path with a populated service call should give HTML identical to the current output, which shows the cleanup is behaviour-neutral.